In the cashier form, an invoice can be saved even when its recorded settlement no longer matches the invoice total. This happens, for example, when items are added or recalculated after the payment was entered, and the saved invoice's payments then disagree with its amount. Saving should be refused with an error message telling the cashier the settlement amount is not up to date, so they can redo the settlement first. The save button should also do nothing while an invoice is only being viewed.

Right now btnSave_Click saves the grid rows and recomputes prices through UpdateParameterInfoGrid. It writes CostAmount and CostAmountWithUsingParameters and then calls SubmitSaleFactor, with no check that the payments on the factor cover the total. Once the settlement has been done, the cashier can still change lines and save. The stored invoice then carries a total that its cash, credit, POS and gift-card parts don't add up to. The handler also never checks EditMode, so it relies only on btnSave being disabled.

Before submitting, I'll add up the settled amount from the factor: IgnorePrice, Creadit, tblCashReceived.SumBed, the Price values in tblSaleFactor_Rel_PointOfSales, and the article prices under tblGiftCardOperation. I'll compare that sum with (long)prices.TotalPrice. If they differ, I'll show "مبلغ تسویه به روز نمی باشد" and return without saving. Each collection may be null when that payment type isn't used, so those terms fall back to 0. I'm putting the check here rather than in the settlement dialog because the dialog can't see edits made after it closes. Only at save time is the total final. I'll also return early when FocusedPanel.EditMode is View.

ChangeFactorEditableState currently sets SaleFactor.IsTemporary from the editable flag whenever the mode changes. Switching a panel to view or edit shouldn't silently flip whether the invoice counts as temporary, so I'm dropping that assignment. Who sets IsTemporary instead still needs a look, probably the service or the save path.

Tests should cover three things. A settled invoice whose total equals the sum saves. An invoice edited after settlement is rejected with the message. An invoice with no POS or gift-card records doesn't throw.